Several ratio and percentage calculations in the Game class cast both operands to float even though one cast is enough. This covers the screen aspect-ratio check that picks the camera size and the "cleared" percentage that the result screens, setCleared and CheckReadyBubble compute. The extra casts make the lines longer and noisier, and some analyzers flag them as redundant. Please tidy these expressions so each one reads plainly. Every computed value must stay exactly the same: same camera sizes, same HD-screen flag, same rounded percentages and thresholds.

Right now the startup code compares (float) S_HEIGHT / (float) S_WIDTH against 1.7f and 1.4f to choose the orthographic size and set isHDScreen. In four places the cleared percentage is worked out as (float)(bubbleCount - currentBubbleCount [+ 1]) / (float) bubbleCount * 100.0f and passed to Mathf.RoundToInt. Those places are the two result-screen branches, setCleared, and CheckReadyBubble. In each case the numerator is already cast to float. C# then promotes the int denominator to float on its own, so the second cast has no effect. It is redundant noise.

I plan to drop only the denominator cast and keep the numerator cast. That cast is the one that matters. Without it the division would be integer division, which would truncate the aspect ratio and turn most percentages into 0 or 100. The other obvious cleanup would be to move to a single cast around the whole expression, or to multiply by 100 first. I reject both. (float)(a / b) would bring back integer division. Reordering the arithmetic could shift float rounding, and that could change which side of the 1.7 or 1.4 thresholds a device lands on, or how RoundToInt rounds a .5 result.

Edge cases stay as they are because the arithmetic is identical: float divided by int promotes to float division. If bubbleCount is zero, the expression still divides a float by zero and gives infinity or NaN, the same as today. The negative results that CheckReadyBubble compares against -30 and that the result screen colors red also come out unchanged. The inherent precision of converting large ints to float does not change, because the same promotion happens either way.

Nothing outside these expressions has to change. The variables keep their types and the result variables stay int. The surrounding branches, the color choices and the label assignments are untouched. I'll scan the rest of the class for the same double-cast pattern so the style stays consistent. I'll fix it only where the numerator cast is already present, so no integer division is introduced by mistake.

A test should pin down that the outputs match the current ones. For the aspect check, inputs whose height/width ratio is just above and just below 1.7 and 1.4 should select 667, 562.5, or the fallback size, with the same isHDScreen value. For the percentage, a few bubbleCount and currentBubbleCount pairs should be checked, including cases where the +1 variant rounds across .5, a result that goes negative past -30, and a result of 100 or more. Each should give the same integer as the old expression.